Every place in the scene and prefab builders that creates a UI object through the Rect helper has to list typeof(RectTransform) itself, even though the helper returns a RectTransform and nothing could work without one. The employee catalog, warehouse rows, cradle panels and dropdowns all repeat it, and it is easy to drop it by mistake. I want the helper to take care of the RectTransform, so callers name only the extra components they need (an Image, a layout group) or none. The objects built must stay exactly as they are now.

Right now every call to Rect in this builder passes typeof(RectTransform) as its first component type. Sometimes it passes only that, as for "WarehouseHud", "EmployeeCatalog", "Cards" and the two "Progress" objects that later get a Slider. Sometimes it adds typeof(Image) after it, as for the prefab cards "EmployeeRoleView", "StorageStockRowView" and "WarehouseQueueRowView", their "Portrait" and "Icon" children, the two cradle panels and the Dropdown helper. The helper then returns a RectTransform, and the callers rely on that: Stretch, GetComponent<Image>, AddComponent<Slider> and parenting for Tmp and Button all use it.

The cause is that the component list is doing two jobs. It states what every UI object needs, and also what this one object needs. The first part is the same on every call, so it belongs in the helper and not in dozens of call sites. It also shows up in the contracts builder, the tutorial builder and the main scene builder, so I am making the same cleanup there in the same pass. The scene builder also gains a new card prefab built the short way.

I am changing the helper so that it always puts a RectTransform on the new object, and the caller's types only add to it. The other choice is a second overload or a separately named helper for "plain rect" versus "rect with extras". That would leave both spellings alive and the old redundant form still compiling. With a single helper and the RectTransform built in, the call with no extras becomes simply Rect(name, parent). For that to compile, the component parameter has to accept an empty list, probably as a params array. I still need to look at the helper's signature to confirm that.

The edge case that worries me is a caller I miss, or a future one, that still passes typeof(RectTransform) explicitly. How the helper handles a type that is given twice depends on how it builds the object. Whether it passes the types to the GameObject constructor or adds them afterwards, a duplicate may be harmless or may cause a warning or a second attempt to add the transform. The helper should either drop RectTransform from the incoming list or make sure it is only requested once. I will also grep the whole project so that no call still passes it. Order matters too: the RectTransform has to exist before the Image, and before the Slider and TMP_Dropdown that are added afterwards, so the layout components always find a RectTransform. That already holds when the helper creates the object with it from the start.

Nothing else in this file's behaviour should move. The names, the parents, which objects get an Image, the SetActive(false) on the cradle panels, and the wiring through Set of every view field stay identical. WarehousePanelController still sits on a stretched "WarehouseHud", and the prefab rows are still fetched through EngineLoop.GetPrefab. The Contracts board keeps its VerticalLayoutGroup children, and the BasicOrders panel keeps its CanvasGroup.

A test should build the registered prefabs and the HUD, then check several things. Each created object should have exactly one RectTransform. The objects that asked for an Image should have one, and the ones that did not ask for one should not. The Slider and TMP_Dropdown objects should still attach properly. The serialized fields on EmployeeRoleView, StorageStockRowView, WarehouseQueueRowView, CradlePanelView and MutationCradlePanelView should all be non-null after the build.